The reader view component still pulls in format-specific and content-pipeline namespaces it should not depend on now that books, chapters, positions and bookmarks come through core contracts. Trim those dependencies so the view builds against the contracts alone, and let callers create a reading position without a CFI.

NxReaderView imports NxReader.Core.Formats and NxReader.Blazor.Content. The reader is meant to get its data through the contracts: IBookContentProvider for books and chapter HTML, the position and bookmark stores, the sidebar state and the JS bridge. Those two imports probably no longer resolve to anything the view uses, and keeping them ties the component to the format and content layers. I'm dropping them rather than keeping them for later. The sibling file that sheds its epub, search, text, theming and CFI imports follows the same direction.

CreateReadingPosition currently requires a cfi argument even though ReadingPosition.Cfi is nullable. Giving it a null default lets callers that only know a chapter, or a chapter and page, skip passing null. Existing calls that pass a cfi behave as before. The build is the main test. A unit test could check that a position made without a CFI keeps the chapter index and page number and has a null Cfi.